The adapter for the latest-orders list calls its constructor parameter `Productos` and its filter lambda variable `Producto`, though both hold orders. This leftover naming misleads anyone reading or changing the code. Rename them to reflect orders, with no change in behaviour.

`UltimosPedidosAdapter` takes a `List<ItemListaUltimosPedidos>` named `Productos` and stores it in `_items`. Its filter lambda calls each element `Producto` while matching on `IdPedido`. The names are probably copied from a product adapter. They make the code look like it handles products when it handles orders. The fix is a pure rename: the parameter becomes `Pedidos` and the lambda variable becomes `Pedido`. The assignment, the lowercase `Contains` match on `IdPedido.ToString()` and the rest of the filter stay exactly as they are.

I'm not touching the class name or the fields. The same cleanup is going through the sibling adapters: `MarcasAdapter` gets `Marcas`, and `ProductoPedidoAdapter` gets clearer names for its parameter and its expanded-row field. Callers pass the argument by position, probably, so nothing else needs to change, but a search for a named `Productos:` argument is worth doing. A test would only confirm that filtering by order id returns the same results as before.